The bounding rectangle computed for an elliptical arc path segment is too small. When the endpoints are farther apart than rx or ry, the box covers only the radius past the smaller corner and cuts off the arc's real extent. Layout, hit-testing or clipping that rely on it then get wrong bounds. The box should cover at least the full span between the endpoints.

Right now getContainingRect anchors the box at the smaller of start and end on each axis. It then sets the width to rx and the height to ry with no regard to where the endpoints are. The doc comment even gives the example: start (0,0), end (10,0) with rx=5 yields an x range of 0 to 5. So the end point itself falls outside the box. That cannot be correct for any containing rectangle, since an arc always passes through both of its endpoints.

The smallest fix that keeps the current anchoring is to use, for each axis, the larger of the radius and the absolute distance between the endpoints. I am not computing the exact arc extrema from the large-arc and sweep flags here. That is still only an approximation, but at minimum both endpoints end up inside the box. I'll update the doc comment example so it reads 0 to 10. The rest of the method, including the first-flag handling, I leave alone. Tests should pin down the horizontal case (0,0)→(10,0) with rx=5 giving width 10. They should also cover a vertical span larger than ry, reversed endpoints so the min anchoring is checked, and a case where the radius is bigger than the span, which should still use rx or ry.